The business-object classes that describe our SAP B1 user tables and user-defined objects no longer agree with the attribute library. Each was written against a different spelling of the table types, field types and subtypes: String, sft_Alphanumeric, Integer, stQuantity, MasterDataWithFind, DocHeader and Master. The data project should build again. Every table definition, including the scale definition table @TORDENIA_SCLD, should declare its table type, column types and subtypes in the one vocabulary the library defines, so schema creation produces the intended columns. Table names, column names, sizes and UDO flags must not change.

TordeniaScaleDefinition declares @TORDENIA_SCLD as SboUserTableType.MasterDataWithFind. Its string columns (Name, U_TORDENIA_LOBJ, U_TORDENIA_ProvType, U_TORDENIA_INID) use SboFieldType.String. Its integer columns (U_TORDENIA_LDOC, U_TORDENIA_LLIN, U_TORDENIA_NrOfDec) use SboFieldType.Integer, and U_TORDENIA_MaxWeight uses subtype SboFieldSubType.stQuantity. The sibling classes each use a different dialect. TordeniaThinClientScale already writes Alpha but passes size:, subType: and NONE. The Seveso class uses sft_Alphanumeric, sft_Float and st_Quantity, and TordeniaEventAction and the warehouse serial move matrix use String and MasterDataWithFind. These can't all match one enum definition, so the attribute library has probably settled on a single set of names and these declarations are the ones left behind.

The cause is naming drift, not a change in what the tables mean. I intend to change member and parameter names only. Table names, descriptions, column names, sizes and IsUserField flags stay as they are. The same goes for the UDO settings CanCreateDefaultForm and CanDelete and the SboUserDefinedObjectField flags. For this file the mapping is String → Alpha, Integer → Numeric, stQuantity → Quantity and MasterDataWithFind → MasterData. The sibling classes already being updated use Alpha, Quantity and MasterData, and TordeniaThinClientScale already used Alpha, which supports this being the library's current vocabulary.

I could add aliases to the enums (String, Integer, MasterDataWithFind) so old declarations keep compiling. That would preserve the drift and leave several names for one SAP field type, and the registration code would then have to map every alias. One vocabulary across all business objects is simpler to read and to check against SAP's own types, so I'm updating the declarations instead.

The edge that needs care is the table type. MasterDataWithFind carried a meaning, and the class summary still says "with find support". I need to check whether SboUserTableType.MasterData, or the find-related settings on the user-defined object, still yields a find-capable object. If find is configured somewhere else now, nothing is lost. If it isn't, the behavior changes and I should find out before relying on it. Likewise, Integer → Numeric has to map to SAP's numeric field with the same size 11 on U_TORDENIA_LDOC and U_TORDENIA_LLIN. NrOfDecimals passes no size, so it depends on the attribute's default. MaxWeight keeps size -1 with the quantity subtype, and I should confirm the renamed Quantity still leads to the system quantity precision that the comment describes.

Other business objects need the same sweep. That covers the thin-client scale table (where DocHeader also becomes MasterData and the named arguments become fieldSize and fieldSubType), the Seveso classes, the event-action table, the warehouse serial move matrix and probably others in the same namespace. It's mechanical, but each class needs reading on its own, not a blind search-and-replace. Otherwise a table type whose meaning really differs could get flattened.

A test should build the metadata for TordeniaScaleDefinition through the same path the installer uses and check the following:
- the table type is MasterData;
- Name, LinkedObjectType, ProviderType and InstanceID are alpha with sizes 100, 32, 40 and 100;
- LinkedDocEntry and LinkedLineNumber are numeric with size 11;
- NrOfDecimals is numeric;
- MaxWeight is float with the quantity subtype;
- Name is not treated as a user field.

Ideally a reflection test over all classes in the namespace also confirms that every SboColumnDefinition resolves and that schema generation succeeds for each table.